The string and XML license readers call their optional tracking service through a type and methods with unclear names, so it is hard to see what a reader asks that service to do. The service contract should have clear, descriptive names, and both readers should use it with no change in behaviour: results are still recorded, failures still reported, and readers still work when no tracker is registered.

Right now StringLicenseReader asks LicenseServices.Current for a service of type efcrdmbm. If none is registered, it sets the manager's LicenseFactory directly and does no tracking. Otherwise ValidateTracked calls ydevxwth with the license key to get a text value, wraps LicenseFactory in an efcrdmbs with that text, and validates. A non-null result goes to ydevxwti, and an exception goes to ydevxwtj before being rethrown. The logic is fine; only the names hide intent. The service type becomes ILicenseStore, and the three calls become Lookup, Store and Report. I keep the control flow exactly as it is. efcrdmbs is also unclear, but it is a separate type, and renaming it can be a later step.

The lookup is keyed by type, so every place that registers this service has to register it under ILicenseStore. Otherwise GetService returns null, and the reader quietly skips tracking. XmlLicenseReader has the same code and needs the same edit, and the interface's Entries type is being adjusted alongside, so implementations still need a check. A test should register a fake store and confirm three things: Lookup receives the key, Store gets the non-null license, and Report gets the exception, which still propagates. A second test should confirm that validation still works with no store registered.